When the 11–12 well-visit survey step is posted with an invalid model, the controller quietly re-renders the AVPS11To12WellVisit view. The invalid model should instead be treated as an error, so it is not silently accepted and the user is not kept on that page with reloaded lists.

Right now this action branches on model validity. The valid path does its processing and throws with strError if something fails. The else path reloads AVPSVisitTimeList, AVPSGenderDifferenceList and AVPSGenderLikelihoodList for InboundModel and returns the AVPSSurvey/AVPS11To12WellVisit view. After the branch, the valid path clears ModelState and builds AVPS16M for the next step. The wanted behaviour is that an invalid model is an error and not a quiet re-display, so I am replacing the whole else body with a single throw of an Exception whose message is "Invalid Model".

A side effect is that the three list lookups no longer run for invalid posts, and that path never returns a view. How the exception reaches the user depends on whatever error handling the project has, and I still need to check that. A test should post an invalid model and assert that the action throws with the "Invalid Model" message. A valid post should still go on to the AVPS16M step as before.